Saving user settings over an existing file that was larger leaves stale bytes at the end, so the file can come back corrupted on the next load. When saving or loading fails partway, the file stays open and locked. Loading also accepts whatever object types the file names, not just the settings types it should hold. I want saves to fully replace the file, handles released on failure, and loading to reject anything unexpected with a clear error.

Right now SerializeObject opens the target with FileMode.OpenOrCreate, which does not truncate, so a smaller payload written over a larger one leaves the old tail behind. Switching to FileMode.Create replaces the contents. Both SerializeObject and the deserialize path call stream.Close() only after the formatter returns, so an exception from Serialize or Deserialize leaks the handle; I'll wrap each call in try/finally. A using block would also work, but try/finally keeps the existing shape and the explicit Close the code already relies on. The preference settings file follows the same pattern, so it gets the same treatment, and the global settings file, which already opens with FileMode.Create, gets the try/finally for consistency.

For loading, the BinaryFormatter currently resolves any type the stream names. I'll give it a private SerializationBinder that resolves the name through Type.GetType without throwing, and returns it only if it is UserSettings, UserType or ArrayList; anything else, including a name that resolves to null, raises a SerializationException naming the type. That list is probably complete, but I still need to check UserSettings and UserType fields for any other non-primitive type, or existing files will stop loading. Callers now see a SerializationException on bad input, so whether they handle it needs a look. Tests should cover saving a large settings object then a smaller one and reloading cleanly, a file that names a foreign type failing with SerializationException, and the file being openable again after a failed load.